The folder-cleaner's main form and its delete helper are hard to read. Lists such as `lstdirz`, `lstdirzExclude`, `lstItemz` and `lstTreeNodez`, and indexes such as `indxInt` and `generatedIndex`, do not say what they hold. Several locals are set but never used. Anyone working on scanning or deletion has to trace each name back to learn its meaning. I want names that describe their contents and the dead variables gone. The names should match between the form and the helper it calls. Scanning, exclusion and deletion must behave exactly as they do today.

The form keeps two public lists, `lstdirz` and `lstdirzExclude`. `btnScan_Click` fills the first from `CheckedDirectories` and `InitialCheckedDirectories`, and the second from `ExplicitNotCheckedSubDirectories`. `bwScan_DoWork` walks the first and calls `ScanDir` on each entry. The scan check returns false when the second list contains the exact path. The names hide this: "dirz" says nothing about whether the list is scanned or skipped. I am renaming them `lstDirsToScan` and `lstDirsToExclude`. Both fields are public, so other code in the project may reference them. I still need to search for uses outside this form before renaming.

The delete handler has the same problem. It builds three parallel lists: the paths in `Module.ListDirectories`, the list view items and the tree nodes. The existing comment says they stay aligned by index. The two local lists are called `lstItemz` and `lstTreeNodez`. The delete helper already calls the matching collections `lstSelectedItemsLV` and `lstSelectedItemsTree`, so I am giving the caller's locals those same names. Then a reader can follow one list from the form into the helper without a mental mapping. The handler also declares a `delfiles` list it never touches, and it stores the helper's return value in a `string s` that is never read. I am dropping both and calling `DeleteHelper.Delete` as a plain statement. The try/catch stays as it is, so exceptions are still reported.

Other locals are dead too. In `ScanDir`, `EmptyAdded` is set to true in the branch that removes a node from its parent. It is only ever assigned, never tested. In `FolderIsInProtectedList`, `found` starts false, is never changed, and is returned at the end. The loop already returns true on a match, so returning false directly does the same thing with less noise. `prevPos` in the progress-file code is declared and never used. I am removing all three rather than finding them a purpose, because none of them carries information any code reads.

In the helper, the result parsing uses `indxTmpDel` for the position of the last "|||" and `indxInt` for the start of the count. I am renaming them `indxCountEnd` and `indxCountStart`, so the substring for the count reads as "from start to end". The errors substring still ends three characters before the count start. The worked example in the comment must name the new variable too. For "x|||2|||" it should still give a start of 4, a count of "2" and errors "x". In the index-remapping loop, `generatedIndex` becomes `index`. That variable holds first the parsed index and then its position in `dirsBeforeSort`, and "generated" described neither. The raw removal lists become `lstItemsToRemove` and `lstNodesToRemove`.

This work is purely a rename and cleanup. No conditions, bounds or control flow change. The main risk is a missed reference or a name clash. In particular, the new `index` must not clash with anything already in scope in that method.

A test should pin down that behavior is unchanged. A scan with one checked root and one explicitly unchecked subfolder should still skip that subfolder. A directory listed in `ProtectedDirectories` should still be reported as protected, and an unlisted one should not. A deletion of several selected empty folders should still remove exactly the matching list items and tree nodes, even after the paths are reordered. The result-string parse for "x|||2|||" should still yield count 2 and errors "x".